The property-walking loop inside the `try` block of `GetChildObjectsOfType` is not indented to match its enclosing block. The `foreach` and its body sit at the same depth as the `try` keyword, not one level inside it. This makes the nesting hard to read and it is easy to misjudge which braces close what, especially around the `else if (!canAssign)` branch and the `finally`. The goal is to re-indent that block so the layout matches the actual structure, with no change in behaviour.

Right now the `foreach` over `itemType.GetProperties(...)` sits directly inside `try { ... } finally`. It filters each property by value-type, primitive, and indexer rules. When `T` is assignable from the property type, it recurses via `CustomPropertyInfo.Create`. For non-string `IEnumerable` generic types, it recurses through `CustomPropertyInfo.CreateEnumerable` using the first generic argument. Otherwise, when the property is not assignable, it recurses with `Create` again. That logic is fine. The trouble is layout only: the loop and its body are indented at the same column as the surrounding `try`. The closing braces of the loop and the `try` then line up confusingly, and a reader can easily attach the `else if (!canAssign)` to the wrong `if`.

The fix is purely whitespace. I shift the whole `foreach` body one level deeper so it nests visibly under `try`. Every brace stays paired exactly as it is now, every condition and call is kept verbatim, and the `finally` block is untouched. I prefer this over restructuring, for example extracting the per-property body into a helper or inverting conditions to reduce nesting. Either of those would mix a behavioural risk into what should be a no-op readability fix. They can come separately if wanted.

Because nothing semantic changes, no other code needs updating. I check that the `else if (!canAssign)` still belongs to the `IEnumerable` check, not to `if (canAssign)`, and that the brace count before `finally` is unchanged. Existing tests of `GetChildObjectsOfType` should pass untouched. If coverage is thin, a test that pins down results for a type with a direct `T` property, a generic `IEnumerable<T>` property, and a nested non-assignable object property would confirm the order and contents of `retVal` stay the same.